The payment-code check method on the client service has a name that contains a Cyrillic letter that looks exactly like a Latin "C". Typing or searching for the name with Latin letters finds nothing, which is confusing. Identifiers should use Latin letters only, with payment behaviour unchanged.

The payment confirmation flow in this page calls `ClientService.AuthPayСode` in two places, both inside the `NeedConfirmPay` branch that checks `_codeEntry.Text`. The "С" in that name is a Cyrillic letter. In the service, the private `_сreatePayment` starts with a Cyrillic "с" in the same way. These names compile, but anyone who types them with a Latin keyboard gets an unresolved symbol. Text search misses them too. The cause is probably a keyboard layout switch while typing the names.

I will rename both methods to plain Latin spelling and update every caller. That means the two call sites here, the declaration in `ClientService`, and the `_createPayment` call inside the service. I considered keeping the old names as aliases, but every caller lives in this project, so a direct rename is cleaner. I still need to search the whole solution for other references and for any string-based lookup of these names. The best check is a clean build plus a search for Cyrillic characters inside identifiers. Payment behaviour does not change.